Tapping the rank-up button a second time while the rank-up animation is still playing ranks the angel up again and charges gold again. A tap during the animation should do nothing. Once the animation has finished, the next tap should rank up as usual.

In RoleUpTip's upgrade handler, clickProtect is set to true just before gold is deducted. After that, Rank is incremented, GamePropManager refreshes the properties, and initInfo(roleViewScript) rebuilds the panel. initInfo probably resets clickProtect as part of reinitialising the tip. That would clear the guard before the animation even starts, so a second tap passes the check and deducts needmoney and increments Rank again. The simplest fix is to set the flag after initInfo returns. I could instead stop initInfo from touching the flag, but it probably also runs when the tip first opens, where a clean reset is wanted, so I'll leave it alone.

I still need to confirm that whatever finishes the animation sets clickProtect back to false. Otherwise the button would stay dead. The test gives the angel plenty of gold and opens the role screen. It taps rank-up, taps again 1.5 seconds later, then waits 3 seconds, and asserts that Rank is 2. A further tap should then reach Rank 3, which shows the guard is released afterwards.